Saving configuration is muddled. The config-save type has many overlapping values for the same underlying settings: program settings are saved as ProgramConfig, ProgramSetConfig, UserKey or POINT, printer settings as PrintConfig, PrintSetConfig or Lsas, and navigation as Navigate or ImageAndVoice. Listeners that react to a program-config change probably miss saves made under the other names. I want one clearly named save target per kind of configuration (program, print, proxy, navigation), used the same way by every caller and every change listener.

Today this form calls GlobalCacheService.Instance.SaveConfig with SaveConfigEnum.ProgramConfig in three places. The first is the startup migration that reads the old .ini as UTF-8 JSON. The second is the key-confirmation callback. The third is after a key or server URL change. The proxy panel calls it with SaveConfigEnum.ProxyConfig just before ExitThread and the restart thread. Elsewhere, the same program settings go through ProgramSetConfig, UserKey and POINT. Two listeners check only e.Type == SaveConfigEnum.ProgramConfig: the MobilePay module, which rereads UseSingleVoucher, and a form that rereads the DistinguishMode and serial-port settings. So a save under one of the other names probably never reaches them.

I am replacing the scattered values with one target per config kind: SaveProgramConfig, SavePrintConfig, SaveProxyConfig and SaveNavigateConfig. In this file the change is a rename at each call site, and the surrounding logic stays as it is. I considered keeping the old names and widening each listener's condition, but that leaves the ambiguity in place for every future caller. Since the enum changes, every SaveConfig call and every OnValueChange comparison across the solution has to move with it, or the build breaks. Every caller I touch needs a check that its new target is the config its surrounding code actually edits. The settings form's former PeripheralConfig save deserves a second look.

A test should cover two things. First, saving program settings from any caller, including the mini-window position, the key reset and the settings form, raises OnValueChange with the program type, so both listeners refresh. Second, the proxy save still writes the address and port before the restart, and the legacy-.ini migration still persists the config so later starts find it.